The radio-button handlers in the Match Pipe Elevation dialog declare their local strings with the `System.String` type name, while the rest of the code base uses the C# `string` keyword. This inconsistency shows up in style checks and makes the code read unevenly. The declarations should use the keyword form consistently, and the behaviour of the dialog should stay exactly as it is.

Each elevation radio handler reads a parameter from `_referencePipe` and shows it in `elLabel`. Two handlers first check that the sender is a checked radio button: one reads `RBS_PIPE_TOP_ELEVATION`, the other `RBS_OFFSET_PARAM`. The third, `bopRadioChecked`, has no such check and reads `RBS_PIPE_BOTTOM_ELEVATION`. Each one takes the display text from `AsValueString()` into a local typed `String`. The only problem is style. `String` and `string` compile to the same type, so swapping the type name changes nothing at runtime. It just brings these locals in line with the keyword form that analyzers and the usual C# conventions prefer. The other changed files probably carry the same kind of cleanup, and I should look through them for other `String` uses.

I am deliberately leaving everything else alone, even though some of it catches my eye. The unused `double` locals `top`, `cl` and `bop` stay. So does the `topString` name inside the centreline handler, and so does the missing checked-guard in `bopRadioChecked`. Touching any of those would mix behaviour or naming changes into a purely cosmetic edit. There are no edge cases here, because the label still gets the same `AsValueString()` text. A test does not really pin anything new. At most, a build plus a manual check that each radio still updates `elLabel` confirms nothing moved.